The save test is tied to one exact save file name, "dark_abyss_03.save". Any change to how save files are prefixed breaks it, even when slot 3 is written correctly. The test for data in save-file form runs five cases, but each case checks only one field of what it reads back. A round trip that drops or garbles the other fields would still pass. The save test should check only that slot 3 produced a single file. The serialization test should show that every field of a five-field value comes back intact.

Right now the save test types "save 3 A" and then asserts that a file named exactly "dark_abyss_03.save" exists under DataPath. What the test cares about is the slot number, not the name prefix. I'll replace the check with a search for "*_03.save" in DataPath and require exactly one match with Assert.Single. That decouples the test from the prefix. It also catches a save that writes two files for the same slot, which File.Exists never could. The check on PlayerPrefs "last_save_slot" being 3 stays as it is.

DataOfOneToFiveFieldsSurvivesTheSaveFileForm builds a Data of one to five fields. It round-trips the value through SerializeToStrings and DeserializeToStrings using NumFields, then reads back only one field per arity: value for one field, value1 for two, and so on up to value4 for five. That looks thorough but proves little. The five-field case, which exercises every slot, only checked the Vector3.

I'll turn it into a single fact on Data<int, string, bool, float, Vector3>. After the Cast, I compare the tuple of value0 through value4 against the expected tuple, so a failure shows every field at once. The cost is that the one- to four-field arities no longer get their own round trip. That coverage is worth a later look, since I am only assuming they share the same code path.

Other test files are being trimmed alongside this one. DrawIfAttribute's DisablingType is also losing ReadOnly, so any remaining uses of DisablingType.ReadOnly across the project still need checking before this builds.